The weighing ticket DAO reads the wrong table for the producer. A romaneio's IdProdutor refers to a company (Empresa), but the DAO looks it up among clients/suppliers. As a result, tickets show the wrong producer name or none at all. The producer name should come from the company record.

Today RomaneioDAO.montaRomaneios left-joins IdProdutor against ClienteFornecedorEntity and takes Nome from it. If no supplier has that id, the name is null; if some unrelated supplier happens to share the id, the name is wrong. The producer on a romaneio is an Empresa, so the join should go against EmpresaEntity. It stays a left join, so tickets with no producer still load and keep a null name. The doc comment on montaRomaneios also needs to say that the producer is a company.

The DAO test in this area seeds its producer as a ClienteFornecedorEntity with IsFornecedor set. That only worked because the old join read that table. It should seed an EmpresaEntity named "Produtor Rural" instead, so that Consulta resolves the producer's name through the corrected join. I also want a reader-side test that RomaneioDeEntradaReader.ConsultaRomaneio reports NomeDoProdutor from the Empresa. Other places that resolve IdProdutor probably deserve a check too.